The map control draws wrongly or not at all. Its background fill and border lines come out transparent, so the "white" or "gray" backdrop never shows and the buffered bitmap keeps whatever was there before. The control also cannot be set up properly: its constructor does nothing, so the host has no supported way to create the layers, view, pen, brush and back buffer once it knows the control's size. I want a gray empty map on start, a white background once layers exist, opaque borders, and a public `Init()` that the host calls after sizing the control.

Every place in this control that picks a colour does it with `Color.FromArgb(int)` on an `LVDef` constant: the background in the full redraw, in `DrawBkGround` and in the step-by-step redraw into `m_MemGraphics`, the border pen in `DrawBorder` and both redraw paths, and the pen and brush reset when a pan starts. That overload reads the top byte of the integer as alpha. If the `LVDef` colour constants are plain RGB values, which seems likely from how they are used, the alpha is zero. Each fill and rectangle is then fully transparent, and the memory bitmap never actually turns white or gray.

Hunting down and rewriting every constant in `LVDef` is one way to fix this. But those constants are probably read elsewhere as RGB, so changing their meaning is risky. I would rather keep the integers as they are and force full opacity where a `Color` is made, wrapping each one as `Color.FromArgb(255, Color.FromArgb(x))`. That takes the RGB from the constant and sets alpha to 255. It is wordy, but it is local and easy to check. I apply it at every site in this file, the pan-start reset included, so that no path leaves a transparent pen or brush behind. Layer drawing receives `m_Pen` and `m_Brush` and probably sets its own colours from object data, so that code in `LayerSet` and the object classes still needs a look for the same mistake. A filled circle should come out opaque too.

The second problem is setup. The constructor of `LineViewCtl` is empty, so as far as it goes nothing creates `m_LayerSet`, `m_ViewStack`, `m_View`, the pen, the brush, the back buffer or the control graphics. I cannot simply do all that in the constructor. The back buffer is `new Bitmap(this.Width, this.Height)`, the pan source rectangle is the client area inset by one pixel, and `CONTROLHEIGHT` and `CLIENTRECT` are taken from the current size. At construction time that size is the default, not the one the host wants. So I add a public `Init()`, documented to be called after the control is sized. The host sets `Bounds`, calls `Init()`, and only then sets the parent. `Init()` also draws the empty map into the buffer with `DrawBkGround` and `DrawBorder`, hooks up the mouse and map-object handlers, and sets `m_bInitialized`.

There are edge cases. Calling `Init()` before sizing with a zero width or height would make the bitmap constructor throw. Calling it twice would subscribe every handler twice and leak the previous bitmap and graphics. I am not guarding either case, because the contract is "call once, after sizing", but the comment should say so. The pen and brush are created opaque from the start, with gray as the initial brush colour, so the first blank map matches the no-layers state.

Hosts need to change as well. `MainFrm` has to size the viewer and call `Init()` before parenting it. The overview form that follows the viewer has its own setup that depends on the viewer's redraw events, so it should be brought into the same order.

Tests should pin down the visible results, not the calls. A freshly started main form should have the viewer parented to it, no layers, and a `Color.Gray` pixel in the middle of `MemoryBitmap`. After loading the demo, an empty spot should read pure white and the circle's centre should read its fill colour with full alpha. That is what catches the transparency bug. Comparing with `ToArgb()` makes a zero alpha fail loudly.